When the search table is built, each accessory of a luminaire's accessory combinations is reduced to its node id before it is paired with its combination. Its other details are lost at that point. The accessory rows (name, number, combination id, parent) should come out correct without every accessory being looked up again by id.

Right now the method opens the connection and gets the accessory combinations for the selected luminaire. For each combination it fetches the accessories, keeps only their ArticleNodeId, and then flattens them into AccessoryAndCombiId pairs. Whatever consumes these pairs probably has to go back to the database for each node id to fill in the accessory name, number and similar fields. The accessory objects already hold that data, and we throw them away.

I'll keep the same two-step Select/SelectMany shape, but carry the whole accessory list through and build each AccessoryAndCombiId from the combination id and the accessory itself. That means the AccessoryAndCombiId constructor, and its callers, have to accept the accessory object instead of an int. Those still need a look. I'm not adding a separate per-id lookup afterwards, because that is exactly the duplicate querying we want to avoid. The exception handling around the query stays as it is.

Tests should cover two cases. The first is a luminaire with one accessory, where the accessory's name appears with the right ParentId and its number with LanguageId 0. The second is a luminaire with two accessories, where both show up and can be joined by a delimiter.